There is no test for the weekly ranking rank-up window when a player climbs ten or more places at once. In that case the list should show the top entries, then a dots separator, then the player's old place, and the player's row should rise to rank 1. This path can break silently and leave the window showing the wrong rows. A test is wanted that confirms the layout and the final position, then checks that closing the window returns home normally.

The existing tests in this class already cover clearing a song, showing HomeResult, opening a ranking window and returning home through helpers such as Cleared, Play, Shown, Close and BackHome. None of them builds a weekly_ranking payload where the jump is large: before_ranking 12, now_ranking 1, user_index 0, before_index 11. I only add a test here. I build a twelve-entry ranking table inline, with ids, ranks, descending scores, character and award ids and time-till-present arrays, and name entry 1 "Player" so that I can find the player's row afterwards. Building the arrays with Enumerable keeps the payload short and keeps every column the same length, which the window's parsing probably expects.

The test should pin down two things. First, the layout: under root/grid in WindowRankingUp, the child at index 7 is the HomeRankingUpDots(Clone) separator. That fixes how many top rows come before the dots, and it should be checked against how the window builds its cells for big rises. Second, the animation result: within 600 frames of Game.RunUntil, some HomeRankingUpCell has name text "Player" and rank text "1". Polling is better than checking right away because the rise is animated. After that, the test closes the window and goes back home, so it also covers teardown for this layout.